The fight scene has no reliable way to learn when loading has finished. The loading screen starts the async scene load and walks away. We want a signal that fires once the fight scene has loaded and started, so fight-scene code can safely begin its setup.

GameUI_CallBack is a singleton hub. Today it carries only one event, getIosGuidCallBack, with a matching sender that checks for null before invoking. LoadSceneCtrl.Start calls Application.LoadLevelAsync and discards the result. Nothing holds on to it and nothing reports completion. Any code that needs "loading is done" has nowhere to subscribe.

I'll copy the existing pattern. That means a parameterless delegate, an event, and a sender that only invokes when there are subscribers, so an early call with no listeners is harmless. I'm using an event on this hub rather than a static flag like wasLoadFightScene because an event needs no polling. LoadSceneCtrl becomes a coroutine. It survives the scene change through DontDestroyOnLoad, yields on the load, and waits one more frame so the new scene's Start methods have run. Then it sends the signal and destroys itself. Subscribers probably need to unsubscribe when destroyed so they don't leak; that still needs a look. A test should check that the event fires once, after the scene starts.